The game data file's section format (bracketed headers, comma-split rows, blank and '#' lines skipped) is parsed by two separate hand-written loops in our loaders. They have already drifted apart. Both loaders should read the file the same way, so the format is defined in one place.

LoadTables reads the file line by line. It trims each line, skips blank and '#' lines, and treats a '[' line as a section name by cutting off its first and last character. It collects split rows into a dictionary keyed by section and then pulls tables out through Rows. The other loader repeats the same loop but keeps no dictionary and dispatches each row by the current section name as it goes. I will move the dictionary-building loop into one private static helper that returns the map, and have LoadTables call it. The helper is private, so LoadTables has to live in the same class; that probably means a partial class, and it needs a look.

The other loader then iterates over sections and their rows instead of raw lines, which changes its behaviour in three ways. A row that comes before any header now fails on the null key instead of falling through its if-chain. A repeated section merges into one group. Rows are grouped by section rather than kept in strict file order, so the order across sections follows dictionary enumeration. A test should load a file with repeated sections and comments and check that each table gets the same rows in the same order within each section.